The icon resource accessors are now generated as nested static classes reached through Rhino.Resources, not as a namespace. The options pages that show add-on details, and other dialog panels, still import the old Rhino.Resources.Assets.Rhino.Eto namespace and call a bare Icons.TryGet, so they no longer build. These call sites need to compile against the new layout. The same bundled images must still appear: the commands and import/folder-open icons, the 75 px add-on file icon, and the checkmark, delete and hatch gadget icons.

Today this options page imports Rhino.Resources.Assets.Rhino.Eto and calls Icons.TryGet in five places. Two build the commands and import icons for a list. Two build the commands and folder-open icons for the file-types layout. One loads RhpFile75pxPng at 75×75 as the fallback add-on image. Elsewhere, PersistentSettings imports are turning into using static, and bare Icons calls are becoming Assets.Rhino.Eto.Icons while only using Rhino.Resources remains. So I infer that Assets and everything under it is now a type nest rather than a namespace. A plain using directive can't name a class, and that is what breaks the build.

I'll drop the stale using and qualify each call as Assets.Rhino.Eto.Icons.TryGet. That resolves through the existing using Rhino.Resources. I could keep a short name with a using alias to the nested type, as one linetype panel did with EtoSvgIcons. I could also use using static and call TryGet bare. But the alias hides where the icon comes from, and a bare TryGet reads poorly next to other TryGet methods. Spelling out the path also avoids any clash with another type named Icons that may be in scope. In the hatch properties file I probably need the fully rooted Rhino.Resources prefix, depending on what that file imports. The arguments stay the same: resource ids and sizes, including new Size(75, 75) for the add-on image.

The remaining files that imported the old namespace still need a look, since the build will flag them. For verification, I want the project to compile, and I want the options page to still show the commands, import and folder-open icons. A plug-in without its own bitmap should still get the 75-pixel add-on icon.